When the user's own character plays the user's side in an exhibition (as in the first-launch tutorial, where no character has been saved yet), the match tries to load a preset AI model for it. It should show the user's model, chosen by body size.

LoadModel currently picks the body-size model only when the type is PlayerType.PLAYER and the game mode is not GameMode.EXHIBITION. In every other case it calls LoadAI with data.FileName. That works for preset characters, but the user's own character, id 0, has no preset AI model. Whenever it ends up on the user's side in exhibition mode, the lookup goes to the wrong place. The first-launch tutorial probably runs in that mode, so the first match a new user plays breaks. Every other exhibition case loads a preset, so the fix belongs in the model choice and not in how the tutorial is set up.

I'm keying on data.ID == 0 in addition to the mode check, so a preset character chosen for the player in an exhibition still gets its AI model. The body-size path subtracts one from BodySize as an index into bodySizeModels, so id 0 still needs a sensible BodySize when nothing has been saved; that default needs a look. The test harness also has to stop saving a preset player character for tutorials and register the medium player prefab. The first-launch test should reach the in-game scene and confirm the player's character data has id 0.